The level-up test in the game's tests is meant to show what a player sees when a server-side exp grant raises the gamer's level. But the server runs inside the test process and shares everything static with the Player's game, including the tables and Calculation. Its rules can read values that the game's own start filled in, so a server that never initializes them itself still passes. In the README the server runs as a process of its own. Tests need a way to run it that way, on the same tables, so this test checks the server's own startup and not the client's.

Today `ServerTests.Port()` generates the tables with DataMaker into a temp folder. It loads them through `GameServer.Tables.Load`, calls `GameServer.World.Initialize()` and starts listening. All of this happens in the default load context, so `Calculation` and the table cache are the same statics the Player's game uses. When `GameServer.Answers.GainExp` reads level thresholds, it reads whatever the game initialized. That hides any missing initialization in the server's real start. I also want the in-process server to be honest about this, so `Port()` now calls `Calculation.Instance().Initialize()` itself rather than leaning on the game. The temp folder path moves into a static `data` field so another server can reuse those tables.

The obvious alternative is to launch the server as an actual child process. But the test needs to call `World.CreateGamer`, `Answers.GainExp` and `World.Push` directly to stage a gamer and push replies, and that is awkward across a process boundary. Instead I load GameServer.dll and Game.dll into a separate `AssemblyLoadContext` from `AppContext.BaseDirectory`. I invoke its `GameServer.Program.Main` with a free port and the data folder on a background thread, since Main probably blocks. I then poll with a `TcpClient` until it accepts, up to 100 retries with 100 ms sleeps. Everything else falls through to the default context by returning null, so shared framework types stay the same identity. Only the server and game code get their own statics.

There are some edge cases. The free port comes from a probe listener that is stopped before use, so there is a small race, which I accept. `Port()` runs first so the tables exist on disk. The apart server is created once and cached like the others. The thread is a background one so it doesn't keep the test host alive.

Elsewhere, `Playing` has to take an optional port instead of always using `ServerTests.Port()`. The level-up test has to reach the apart assembly by reflection and `dynamic`: the gamer, the replies list built from `GainExp`'s fourth parameter type, and the cast on `made.Level`. That test should pin down three things: the level-up window shows 1->15 with the right energy restore, the gamer's level is 15, and the village label updates. All of this happens against a server whose Calculation was filled only by its own Main.